Two controllers turn a grid row into a comma-separated settings value, and spread a stored value back into the cells, and each does it with its own copy of the rules. ClientController's Save and SetValue do it for the settings file; SetupController does it for the hospital DB setup table. The copies have already drifted: only the setup copy handles image cells, and each bounds the columns in its own way. I want one shared behaviour for reading and spreading a row, used by both controllers. A saved row must read back into the same cells wherever it is stored.

Today ClientController.Save loops over keys 1 to 200 and builds each row's string inline. It starts at column 1, because column 0 is the label. A locked cell ends the row, and the trailing comma is trimmed if anything was collected. Unlocked cells spanning 2 to 11 columns are skipped. A cell spanning 12 or more columns is taken as the last value. A separator is only added once the string is non-empty. Cells with no type, or an unknown type, are read as text. SetValue goes the other way: it walks the split fields, stops at column 14, and dispatches on the cell type the same way. SetupController has a private RowValue that follows the same rules in a terser form, and it adds an ImageCellType branch. Its load loop adds image decoding and bounds the columns by Math.Min(stVal.Count, Sheet.ColumnCount - 1) rather than a fixed 14.

The problem is that two copies of the same rules have diverged. SetupController's summary already says its row is "built and spread as ClientController.Save and SetValue do", but that only holds until someone edits one side. The natural home for the shared logic is SheetViewClass, because both controllers inherit it. It already owns the per-cell getters and setters (TextValueGetting, CheckboxValueGetting and the like). So I am putting the row builder and the row spreader there, as protected members, and having both controllers call them.

For building, I am moving ClientController's version over almost word for word. I am not using SetupController's condensed one, because the long form carries the comments that explain the odd separator and trimming rules, and those rules are easy to break. Two changes are needed. Row becomes a parameter in place of i - 1. The combo space count becomes an optional argument defaulting to 1. That default matters because key 10 (row 9) is the only row whose combo codes are two characters, so Save must still pass 2 there and 1 everywhere else. I am also adding the ImageCellType branch, so the setup table keeps its images. For ClientController this means an image cell would now go through ImageValueGetting instead of being read as text. Its grid probably has no image cells, but that is worth confirming.

For spreading, the shared routine needs SetupController's image handling. It also has to settle the column bound. ClientController stops at 14 because its sheet has columns 0 to 13. SetupController uses ColumnCount - 1. A bound based on ColumnCount covers both cases as long as the client sheet really has 14 columns, and I still need to check that against Display. ClientController's single-field case sets stVal(0) = stText before spreading, and that step stays where it is.

The edge cases to keep:
- When column 1 is locked, the value is empty, and the key is still written.
- Empty leading values leave no placeholder, so later fields shift left on reload. This is existing behaviour, and I am not changing it here.
- Rows 200 to 249 are never written.
- Fields beyond the last column are dropped.

SetupController's summary should then point at the shared members instead of describing base64 JPEG handling inline. Its private RowValue goes away, and its loader shrinks to a single call.

Tests should pin down the output of the row builder:
- a row ending at a locked cell, with the trailing comma trimmed;
- a row whose column 1 is locked, giving an empty string;
- a cell spanning 2 to 11 columns being skipped;
- a 12-column span ending the row with no trailing comma;
- key 10 producing two-space combo blanks.

They should also cover a round trip of build then spread for text, checkbox, combo and image cells, and confirm that surplus fields are ignored rather than throwing.